The reports screen export only writes the summary figures at the top of the screen. The tables shown below them (best-selling products, least-sold products, per-employee figures) are missing from the exported file. The export should contain what the user sees on screen. The profit column should only appear when the report actually carries profit data.

Today the export in ReportsViewModel flattens only the headline figures through Summary(SalesReport). The product and employee tables on screen never reach the file. I want a companion helper that builds a list of ExportService.Section values from the same SalesReport. It produces one section each for TopProducts and LeastSold, plus one for Employees with name, sales count, revenue, cancellations and returns.

Profit is the subtle part. Users without the cost-price right presumably get a report where GrossProfit is null. So I key the product columns off that: header and row arrays both gain the "Bénéfice" column only when profit is present, which keeps them the same width. A local function shared by the two product tables keeps that rule in one place. The export call itself has to pass these sections alongside the summary, and ExportService needs to accept them. That part still needs checking.

A test should cover two cases. With GrossProfit null, no profit header or values appear. With GrossProfit set, every product row has four cells. Empty product lists should still give a header-only section.